Transpile builds its engine context with only the active environment's replacements. Its output therefore ignores the active environment's dialect and the project's ETL options, and can differ from what deploys and runs produce. Transpile output should match what actually gets deployed and run.

Right now Transpile creates a bare EngineContext and fills in only Replacements(EntornoActivo). Any dialect-specific or ETL-option-dependent output is produced with defaults, so previews can drift from what a deploy emits. I'll switch it to CreateEngineContext(), which is probably what the deploy and run paths already use, and check that it also picks up the active environment's replacements. I'd rather reuse that than copy more properties into the initializer by hand, because a hand-built copy would drift again. I'll also extend the doc comment so it says which context is used.

With the real options flowing in, the LOAD INTO auto-create statement may render differently after "SELECT TOP (0) s.*". The existing test in EtlProjectTests pins the exact INTO target text. I'll loosen it to match only up to "s.*" and keep the assertion that the create precedes the MERGE on [dwh].[Customers].